The check for overlapping label number ranges misses the case where a new range completely encloses an existing range. Such a range is accepted as non-conflicting, even though it overlaps. Any overlap, including full containment, should be reported as a conflict so duplicate label numbers cannot be issued.

The loop over iRagszamTartomanyok sets bUtkozik when the new Kezdo falls inside an existing range, or when the new Zaro does. Both bounds are inclusive. If the new range starts before an existing range and ends after it, neither endpoint lies inside it. So the check passes, and a range swallowing an existing one counts as non-overlapping. The cause is that this endpoint-in-range approach is only complete if you also test the reverse direction.

I could rewrite the whole condition as the standard interval test: new Kezdo at or below existing Zaro, and new Zaro at or above existing Kezdo. That would replace all the clauses. Instead I'll keep the existing structure and add a third, enclosure clause, which is smaller and easier to review. I'll also update the comment to match. Tests should cover: a range strictly enclosing an existing one, a range exactly equal to one, and ranges touching at a single shared bound (these still conflict because the bounds are inclusive).